Metal objects that carry only one SoundRandomScript component make the game throw index-out-of-range errors every time the shake or attract sound logic runs. This happens, for example, when a metal piece has an attract sound but no shake sound. Metals should work with one sound component or with two. The missing shake sound should simply be skipped, so that no exceptions flood the log and the update loop does not break.

In the update logic of Metal, the code calls GetComponents<SoundRandomScript>() and then reaches straight for element 1. This happens in the isShaking branch, the !isShaking branch, and several places in the sounds array handling. Because GetComponents returns an array, a missing second component does not give a null entry. It gives a shorter array, so checks like ss[1] != null throw before the null test is ever evaluated. One branch already tests sounds.Length < 2, which shows that single-sound metals are expected to occur.

My fix is to guard each index-1 access with a length check. In the ss branches I put the length check ahead of the existing null check, so that short-circuiting prevents the bad index. Access to sounds[0] stays as it is. I think that is reasonable, since those paths probably assume at least one sound, but the zero-component case may still need a look. Adding a second component to every metal would be another option, but it would force asset changes and would hide the fragile indexing instead of fixing it. A test should set up a metal with a single SoundRandomScript and drive it through the shaking, tornado-attract, and idle states. It should confirm that no exception is thrown and that the attract sound still toggles.